The method that builds the batched sale-log insert opens its own ADODB connection for the Utils lookups and never closes it. That happens on every successful call, and also when building the batch fails, for example when txnId cannot be parsed as a decimal. Each call therefore leaves a connection behind, which can exhaust pooled or server-side connections under load. The lookup connection should be released every time the batch-building step finishes, whether it succeeds or throws. The SQL text, the parameters and the later Dapper execution should not change.

Right now the method creates an ADODB.ConnectionClass called ADOOil and opens it with the provider string plus the configured ZaltalioSqlCon value. It then attaches a RecordsetClass, ADOrs, to that connection and loops over listPrZaltalio. For each item it calls Utils.getTransByTxnid and, when that returns nothing, adds the row-suffixed parameters and appends an insert block. The block also calls Utils.getSeqSaleLog(ref ADOrs) to embed the sequence value as literal text. After the loop the SQL is printed and later executed through Dapper. Nothing ever calls Close on ADOOil, so the connection lives on until COM cleanup, whenever that happens.

Exceptions make the leak worse. Decimal.Parse(txnId) runs inside the loop, and the existing comment says an empty or non-numeric txnId throws there even though it was allowed as NULL earlier. Either Utils call could also fail. In every one of those cases the method exits with the connection still open. So the fix has to cover the error path as well as the normal one.

I'll wrap the loop in try/finally and call ADOOil.Close() in the finally block. The open call and the recordset setup stay before the try, so if Open itself throws there is nothing to close, and Close is never called on a connection that didn't open. The ADODB classes are COM types and the surrounding code is plain sequential statements, so there is no `using` to lean on, and try/finally is the direct way to express the cleanup. I considered closing right after the loop without a finally block, but that only fixes the success path. I'm not adding a catch either, because callers should still see the parse failure exactly as they do today. The existing comment above the open call should be updated to say the connection is closed once the batch is built, including when building fails.

Closing ADOOil right after the loop is safe because nothing after the loop touches ADOrs or ADOOil. The rest of the method only uses sql and parameters with Dapper, and SQLgetDate() only produces text that goes into the SQL string. Those contents are fully built inside the loop, so their values don't change. I am not closing ADOrs separately. Closing the connection should be enough to release the server resource, though it's worth checking whether getSeqSaleLog or getTransByTxnid leave the recordset open in a way that makes Close complain. An empty listPrZaltalio still opens and then closes the connection, which is fine.

Everything else stays as it is. The loop body is only re-indented inside the try, with no changes to the parameter names, the row suffixes, the VATRate percentage conversion, the ProductAmt subtraction or the column order. Moving the Decimal.Parse out of the loop, or validating txnId up front, would be a separate behavioural change, so I'm leaving it alone.

A test should check that the lookup connection is closed after a normal build with several rows and after a build where txnId is non-numeric. In the non-numeric case the FormatException should still reach the caller. That probably needs some seam around the ADODB connection, or a look at server-side session counts in an integration setup. A second check should confirm that the generated SQL and parameter set for a fixed input are unchanged.